The new job and rule tests need two things from the test player that it does not give them now. First, a test must be able to press a finger on a button and hold it there, without the press being released. The test then checks, for example, that the button grows while it is touched. Today the only way to touch something is a full tap, which presses and releases in one step. Second, the "hit" command sends a trigger to the car even when the named object is inactive. That lets a test score a collision with something that is not really in play.

At the moment `tap` does everything in one method. It finds the thing by name and picks the camera: "camera_ui" if it exists, otherwise `Camera.main`. It turns the thing's world offset from that camera into a screen point, using the orthographic size and the screen height, and then calls `touch` twice, once with Began and once with Ended. Both `touch` and `tap` are private. A test that wants only the Began phase, so it can check something like a localScale while the press is held, has no way to reach that screen point or to send a single phase.

My plan is to pull the screen-point calculation out into its own public method that takes a GameObject, and to make `touch` public. A test can then feed the point from the new method into `touch` with the phase it wants. I considered making `tap` take a phase, or adding a "press" command, but that would bury the point inside the command string. Keeping the two pieces separate is more general. Once the calculation moves out, `tap` no longer holds the camera, so its null guard has to check the two camera lookups itself before it asks for the point. The new method assumes a camera exists. Only `tap` guards that case, so any direct caller has to make sure the camera is there.

For "hit" I will also require `find(name).active` before sending OnTriggerEnter to car_fanche. That way an inactive zombie or pickup does nothing, the same as it would in play. A test should pin this down: a held touch leaves the button scaled up, and a tap brings the scale back to 1 and switches the panel. Another test should check that hitting an inactive object has no effect.